In CanvasController, the field `sta` holds the world-space position of the screen's top-right corner. The name says nothing about that. Anyone tuning the scale branches that read it has to trace back to where it is assigned to learn what it means. The field should have a descriptive name, and behaviour must stay exactly the same.

Right now `sta` is assigned once, during setup, from `Camera.main.ScreenToWorldPoint(new Vector3(Screen.width, Screen.height))`. That is the world-space point at the screen's top-right corner. Its x component is compared against 3.5f to choose between two sets of scale vectors (`aa`, `bb`, `dd` and so on): one branch for `sta.x < 3.5f` and another for `sta.x > 3.5f`. The logic is fine, but the three-letter name hides that this is a world-space measure of the screen's width. So I'm renaming it to `screenTopRight`, which says what the value is rather than how it is used.

This is a pure rename. The field is private (no access modifier), so no other class can reference it, and the assignment plus the two comparisons should be every use. I'll still search the file for any remaining `sta` reference. I'm deliberately not touching the comparisons themselves. That includes the case where x is exactly 3.5, which matches neither branch and keeps the default vectors. Behaviour must not change, so no new test is needed; the existing scaling on narrow and wide screens should look identical afterwards.